When a comment leaves the comment list before its deletion is announced, the comments after it get mixed up: one comment's row is overwritten with another's, so some comments show twice and others vanish. Each remaining comment should keep exactly one row of its own, in order.

The update loop walks the incoming comments with index i. When a comment is already known, either by its id in existingElements or because the adapter row at i carries its tempid, it takes the row at i as that comment's row. If the date or the id differs, it writes the incoming item into that row. This assumes the adapter and the incoming list line up position by position. Once an earlier comment is gone from the incoming list but its row is still in the adapter, every later index is off by one. Each comment then overwrites its neighbour's row, so rows are duplicated and lost.

My fix starts with a check: when the row at i matches neither item.id nor item.tempid, I look from i onward for the wrapper whose msg.id is item.id. I move that wrapper to i and make it the row that gets compared. I search only from i because the rows before i are already settled. If no such wrapper is found, I keep the current behaviour. This matters for the tempid case, where a locally sent comment's row has not yet received its server id. Moving the row is better than rebuilding the adapter, because the other rows stay in place. The stale row drifts past the current comments. Whether the existing removal pass actually drops it still needs a look. The chat, notification and grid renderers need the same correction. A test should remove an early comment and check that every other comment appears exactly once, in order.